On the Settings page, saving any unrelated section, such as Email or Azure, quietly throws away unsaved edits to the matching rules and relevance threshold. The server's copy comes back and overwrites them. Someone tuning matching who saves a sender address first loses their rule work without warning. Saving one section should leave another section's pending edits alone. Matching values should refresh only on initial load, on saving the matching profile, and on resetting it. The page should also offer its section names as a bindable list, so a section list and the menu can share them.

Right now `Apply(SettingsPublicDto)` is the main place where a server response gets copied into the view model. Besides sender, Gmail, Azure and key flags, it sets `RelevanceThreshold` and calls `ApplyProfile` whenever `RelevanceProfile` is present. Every save path probably routes its response through `Apply`, so a save of the Email section also resets the threshold and the whole rule profile to what the server holds. Any rule edits not yet saved are lost. The cause is that "take over server state" is treated as all-or-nothing, while the matching section has its own separate save.

I'll split the matching part into its own method, `ApplyMatching`, which sets the threshold and applies the profile. `Apply` keeps everything else. On load I want both, so the load path reads the settings once and calls both. The matching save path and the reset path also call both, because the server's answer there is the truth for matching. Every other section save keeps calling only `Apply`, which now preserves the rule edits. Adding a flag parameter to `Apply` is another option, but a named second method makes each call site state its intent. Reset already calls `ApplyProfile(result.Profile)` after applying the result. I'll leave that as is, because `result.Profile` may not be the same field as `RelevanceProfile`, and applying twice does no harm. I'll also update the doc comment on `Apply` so the next reader knows matching is deliberately excluded.

Separately, `SectionLabels` is a static array that only the menu uses. I want the page's section list to bind to it too, and a binding wants an instance property. So I'll make it a get-only `IReadOnlyList<string>` instance property with the same labels. Any code reading `SettingsViewModel.SectionLabels` statically has to switch to the instance. That probably means the page code-behind and the help mapping, which need a look. The labels still have to match what `ScrollToSection` and the help mapping expect.

A test should edit the threshold and a rule, then save a non-matching section with a stubbed API returning different matching values, and assert the edits survive. It should also check that load, profile save and reset still overwrite the threshold and profile from the response.